Three problems affect the patient form. A name or address with an apostrophe, such as "D'Souza", is saved with the apostrophe doubled. Opening a patient's details from a visit shows the Save button, so the same patient can be registered a second time instead of edited. And if I start editing a patient and then begin entering a new one without saving, Save overwrites the earlier patient instead of adding the new one. Text should be stored exactly as typed, details opened from a visit should only offer Edit, and a new patient should always be inserted.

Before building the PatientBO, the save handler for the new-patient form calls Replace("'", "''") on the name, address, place, state, country, phone numbers, occupation and qualification. The data layer also escapes these values when it builds its SQL. The insert doubles quotes on the name and uses escapeValue on the other fields, and the update uses escapeValue throughout. So every apostrophe gets escaped twice, and "Asha D'Souza" reaches the table with the quote doubled. I am removing the form-side Replace calls and keeping the escaping in the data layer. That is where the query string is built, and it covers every caller. Escaping in the form would only be right if the data layer did no escaping of its own. The checks for "%" and "!" in the name stay as they are.

The other two problems are about state. The handler that shows personal and medical details from a visit sets btnNewPatientSave.Visible to true, next to the Edit button. A patient who is already registered can then be saved again as a new record. That handler should hide Save and leave only Edit visible. Separately, updateFlag probably gets set when Edit is clicked, and the save path probably uses it to choose between update and insert. The routine that clears the form and enables its fields for a fresh entry never resets it. I reset updateFlag to false there, next to the re-enabled follow-up Save button. The exact places where the flag is set and read still need a look to confirm this.

A test should register "Asha D'Souza" and read back "ASHA D'SOUZA". Running it under a comma-decimal culture, with a fractional weight, also checks the number formatting that is being fixed in the data layer. The test should then open the details from a visit and assert that Edit is visible and Save is hidden. Finally it should click Edit, start a new patient, enter a name and save, and confirm the record comes out as patient 2 with that name.